On Mono, refreshing the payment distribution grids in the payment and certificate distribution forms loses the configured column layout. After a reload the grids fall back to raw columns instead of the styled ones. The layout should survive every refresh, with the rows still updating.

In the refresh routine, DS_AutoNotRasp is filled and the row count is read from Tables(0). Then GridAutoNotRasp.DataSource is set to that same DataSet again and DataMember is set to "U_OPLATA". The DataSet object is reused across reloads, so on a refresh the assignment hands the grid the source it already holds. Mono's DataGrid reacts to that by dropping the columns of its table style, and the grid goes back to default columns. The rows do not need the rebinding. The grid is already bound to the DataSet and follows its changes after Clear and Fill.

So I assign DataSource only when the grid's current source is not DS_AutoNotRasp (a reference check), and still set DataMember each time. On the first load the assignment happens as before. I'm not rebuilding the table style after binding, since that would redo setup on every refresh. The same assignment pattern sits in the other Rasp/NotRasp grids of all three forms, so they get the same guard. A test should refresh a grid twice and check that the styled columns remain and the row count matches the new data.